When a search view is shown full screen at a chosen time, the frame appears at first but can vanish once the display repaints. The display paints its overlay's colour key, and the test picture is green, so a repaint can wipe out the picture the user is looking at. The frame should stay on screen after any repaint, and a test should cover this.

The existing test checks only internal state. It waits until the search is in full-screen mode, the view's ChannelAttr.LastFrameTimeInUtcSeconds matches the requested time, and the timerKSearch_SetPosition timer is no longer enabled. None of that proves the picture is visible. The display paints its overlay's colour key, and the test picture is green where that key is painted. So after a repaint the screen can show the key fill and no real frame, or lose the frame entirely, and every state check still passes. The fix to the painting lives in other files. Here I extend the test to look at real pixels.

After the existing asserts, I invalidate the display on the window's thread and wait about a second for the repaint to happen. Then I read the on-screen colour at the display's centre with Graphics.CopyFromScreen into a 1×1 bitmap and assert that its green channel is above 60. Reading the screen instead of the control's own rendering captures what the overlay actually shows. The check can fail if another window covers the display, so it depends on the test window being in front. The threshold is loose on purpose, to allow for scaling and colour-conversion differences.